A board column misbehaves after reloading and with filters. Tasks from an earlier load keep notifying the column when their state changes. Toggling the funny appearance only restyles the tasks currently visible, so tasks hidden by a filter come back in the old style. Both should be fixed.

The column keeps two collections. _tasks holds every task it owns, and Tasks is the visible set. When SetTasks runs, it clears both and fills them from the new items, but it never detaches OnTaskStateChanged from the old tasks. Those tasks stay subscribed. A later state change on one of them reaches this column even though the column no longer lists it. Probably it also keeps the column reachable from the old tasks. Before clearing _tasks, I unsubscribe each task it holds. _tasks is the right source for that, not Tasks, because it also includes tasks a filter has hidden. Those hidden tasks are presumably subscribed as well.

OnAppearanceChanged loops over Tasks, so it skips hidden tasks. Once a filter shows them again, they keep the stale style. I switch that loop to _tasks as well.

Tests should cover two cases. First, after SetTasks is called twice, changing the state of a task from the first load must not trigger the column's handler. Second, after toggling the appearance while a task is filtered out, that task must have the new style once it is shown again.